The PaymentTypes enum has collected many duplicate alias names. Several pieces of code that each came from a different part of the application refer to the same payment type by different spellings, such as Wire_Transfer and WireTransfer, or Credit_Card and CreditCard. The extra names make the enum hard to read and let the same type be spelled inconsistently. I want each payment type referred to by one name everywhere, including in the invoice payments form.

In frmInvoicePayments, the Select Case on the client's payment type matches Enums.PaymentTypes.Wire_Transfer and Enums.PaymentTypes.Credit_Card. In the enum, both are only aliases, of WireTransfer and CreditCard. The enum is losing its alias block for the check-printing names: CheckOnLine, DirectDeposit, Cashiers_Check, Credit_Card, Money_Order, Wire_Transfer and the others. It is also losing the blocks for the AP form and invoice-entry names, Wire, Manual, CashierCheck and so on. Once those go, this form won't compile until it uses the canonical names.

I could keep the aliases and only stop adding new ones, but that leaves the split spellings in place. Since each alias has the same value as its target, switching to the canonical member doesn't change which branch runs. The wire transfer case still sets ManualPayment and copies Client.PaymentTypeID. Credit card still shares its branch with StopPay.

Every other use of a removed alias across the project has to move too. That includes CheckPrinting, frmPayment and frmViewPayment, and any other callers, which still need a search. A test should confirm that wire transfer and credit card clients still take the same branches in this form as before.